Running a query-history search fails when the row limit or minimum-rows box holds text that is not a number, such as "all" or "some". A bad value in these boxes should fall back to the default instead of breaking the search, and the history buttons should stay usable afterwards.

In the history execute handler, rowsLimit and minRows are read with Convert.ToInt32 on the combo text after stripping commas. Only empty text is guarded, so anything non-numeric throws a FormatException before the query starts, and the exception escapes the handler. The query never runs, and the execute button probably ends up in the wrong state. I still need to check whether anything was disabled before the throw. The bytes box already tolerates bad input: an unreadable size counts as 0.

I will switch both reads to int.TryParse. For the limit, a failed parse, which includes empty text, resets to 1000. That keeps the existing default and drops the separate empty check. For minRows, TryParse already writes 0 on failure, which matches the bytes behaviour. I am leaving negative or zero limits alone for now.

The test sets the limit to "all" and rows to "some" and runs a marker query. It asserts that at least one row comes back and that buttonExecuteHistory is enabled. It restores the limit box and clears the rows box in a finally block.